The codBizName AutoMapper profile still registers its maps the old way: it uses an overridden Configure and calls the static Mapper. The host needs to load the profile once at startup through its configuration, so that codBizName and codBizNameDTO convert both ways for the service.

Right now codBizNameProfile overrides Configure and calls Mapper.CreateMap for both directions. Those calls go to the static mapper, not to the profile. The host now sets things up once with Mapper.Initialize(cfg => cfg.AddProfile<codBizNameProfile>()), and under that style a profile declares its maps in its constructor by calling its own CreateMap. Once Configure and the static CreateMap are gone from the AutoMapper version in use, the current profile either fails to build or leaves the maps unregistered. So I'm moving the body into a public constructor and dropping the Mapper. prefix. I'm keeping the map from entity to DTO and the map from DTO to entity as two separate calls, not one ReverseMap, to keep the shape familiar. I'm also adding a summary that notes each direction needs its own map.

Nothing else in this class has to change. The host's Start, and probably the test setup, must call AddProfile before any service conversion. A test should round-trip a row: insert a DTO through NewData and read it back by keys with every field intact. That exercises both directions.